JSON.Copy does not produce an independent copy. Leaf values stay shared with the source, so editing a value in the copy also changes the original. Copying a JSON null gives back nothing. A copy should share no node with its source and should keep nulls as nulls.

Right now CopyTo assigns plain values by reference: `targetJsonNode[k] = child`. Any leaf whose Value is changed on the copy is the same object held by the source. Copy guards with `jsonNode == null`. A JSON null compares equal to null, so it returns null at that check. CreateJSONNodeByTag has no NullValue case either. The container-reuse test `targetJsonNode[k] == null` is also loose: it only replaces a slot that compares equal to null, so an existing leaf of another kind is kept and recursed into.

I will make leaves go through Copy. Copy will use `is null`, and CreateJSONNodeByTag will gain a NullValue case. Reuse will key on a Tag mismatch, so only a container of the same kind is kept. A missing slot probably reports a different tag and still gets a fresh container; that needs a look. The test parses an object that holds a nested object, an array and a null. It edits the copy, then checks that the source text is unchanged, that the copy reflects the edits, and that copying the null yields the NullValue tag.